The form where users choose the Salesforce object type for an insert, update or upsert works, but its controls carry meaningless field names. That makes the code that fills the object list, picks the default selection, switches between label and API name display, and drives the status bar very hard to read, review and change safely. I want the form's control fields to have names that say what each control is, used the same way in every part of the form. Nothing users can see or do should change.

Today this method fills `Dv4pxXwBl2` with the `describeGlobalSObjectResult` entries that fit the current DML type. For Insert a type must be createable, for Update it must be updateable, and for Upsert it must be both. It then picks a selection by matching `text2`, or the active sheet's name, against each type's name or label, first as an exact match ignoring case and then as a contains match. `qsEpoYegWp.Checked` decides whether `DisplayMember` is "Label" or "Name". If nothing matched and the list has items, the first item is selected. When `l85p1pQPf7` is set, it calls `Object_CH` with `ja6pgfTCD7` as the sender. The logic holds up; the trouble is that the names give no hint which control is the list, which is the label/name checkbox and which button is the one that continues.

The cause is the control fields themselves. The same opaque names show up in the field declarations, in `InitializeComponent`, in `ShowOperationStatus`, in `LstObjects_SelectedIndexChanged`, in `EnabledDisabledOperationControls` and in `UpdateUIFieldsPerIdLabelChoice`. Every reader has to map them back by hand.

My plan is a pure rename of the control fields, carried through every partial part of the form so it still compiles. Where a control's role is plain from its use, I give it a descriptive name: `objectsListBox`, `statusStrip`, `progressBar`, `statusLabel`, `toolTip`, and `components` for the container. Where I am less sure of the role, I use designer-style names such as `button1`, `checkBox1` and `comboBox2`. A wrong descriptive name would mislead more than a generic one does. For example, `button1` is wired to `Object_CH` and is hidden during an operation, and `button3` shows only during one, but I'd rather not guess at meanings beyond that. I also leave the non-control fields alone for now, such as `l85p1pQPf7`, `wwDpVma0Uq`, `gt3pFfFjki` and `N3FpuTygrI`. Renaming them would mean working out state semantics, and that is a separate step that is easier to review on its own.

There are some edges to watch. In `InitializeComponent` each control's `Name` property comes from a call to `T1aQJD6uqv2L0r6gQfF.DJlJUxakP15`, not from the field name. Renaming the field therefore doesn't change the runtime `Name`, and I leave those calls as they are. Anything that finds a control by its field name still needs a look: resource entries keyed on it, reflection, or designer metadata. Event wiring such as `Click += Object_CH` moves to the new field name unchanged. The handler method names stay the same, so nothing outside the form that subscribes to them should break, though I'll search the project for any outside reference to the old field names.

Other code also has to change with this. Every site that names these controls across the form's files needs the same rename. I'll do it with the compiler's help rather than plain text replacement, so that a short name can't hit an unrelated identifier. `T1aQJD6uqv2L0r6gQfF.DJlJUxakP15` and the status text passed to `WriteOperationStatusDelegatedText` stay exactly as they are.

A test should pin down that behavior doesn't change. For each DML type, the list should hold only the allowed object types, with Upsert needing both createable and updateable. Selection should follow `text2`, then the sheet name or label, and fall back to the first item when nothing matches and the list isn't empty. The label/name checkbox should switch the display member. With the auto-continue flag set, `Object_CH` should still get the continue button as its sender. The status bar and the controls' visibility should still flip when an operation starts and ends.